In the method that builds the "icc" parameter group for the graphics engine, the local string that collects the ICC options is named `createParameterString`. That is the same name as the helper method the code keeps calling to build each piece. Lines such as `createParameterString += ...CreateParameterString(...)` are hard to read, and a reader can easily confuse the variable with the method. I want the accumulator to have a name that says what it holds. The parameter string the method produces must stay exactly the same.

The method starts from the Lab profile parameter, which is always declared, and assigns it to a local called `createParameterString`. It then switches on `colorSpaceIn`. For Rgb or Cmyk it requires `profileNameIn` to be non-null and appends `icc_rgb` or `icc_cmyk` respectively. It switches on `colorSpaceOut` the same way, requiring `profileNameOut` and appending an `output` value of "rgb" or "cmyk". Next it appends `icc_out`, the intent parameter (built by the local `CreateParameterString` overload with the rendering intent, gamut warning flag and `UseCheckGamut2`), `find_darkest_black`, `compensate_grey` and `ignore_missing`. It appends the gamut warning parameter when `gamutWarning` is set, and finally wraps everything in an "icc" group.

The problem is only about naming. The variable shares its name with `LantavoGraphicsEngineParameterCreator.CreateParameterString` and with the unqualified `CreateParameterString` overload used for the intent. Lowercase-first versus uppercase-first is the only thing that tells them apart. In the long concatenation on the `icc_out` line, the variable and the method calls blur together. Inside one statement, some calls to `CreateParameterString` are qualified and one is not, and that makes it worse. A name like `iccParameters` says what the string holds: the contents of the "icc" parameter group. It also reads naturally in the final `CreateParameterGroup("icc", iccParameters)` call.

I am deliberately keeping this to a rename. The code also invites a bigger restructuring: switching to a StringBuilder, collecting the parts into a list, or reformatting the awkwardly wrapped chained call for `find_darkest_black` and the parameters after it. Each of these would touch behaviour-adjacent lines and make review harder. The order of concatenation matters to the output string, so I want a change that obviously cannot reorder anything. I also leave the argument checks, exception messages and the `Lab` case (which adds no input profile) exactly as they are.

The identifier is local to this method, so no other file or caller depends on it. I need to replace every occurrence inside the method: the initial declaration, the `+=` appends in both switch statements, the big `icc_out` append, the gamut warning append and the return. I have to be careful not to touch the method calls named `CreateParameterString`. Only the lowercase local changes. A quick check that nothing else in the method still refers to the old local will confirm the compiler is satisfied. The local was probably only ever used inside this method, but it is worth a search of the method body to be sure.

Since behaviour is meant to be identical, a test should pin the full output string for a few combinations. The combinations are Rgb→Cmyk, Cmyk→Rgb and Lab→Rgb, each with `gamutWarning` both on and off. The tests should also pin the `ArgumentNullException` for a null `profileNameIn` or `profileNameOut`, and the `ArgumentException` for an invalid `colorSpaceOut`. Comparing against strings captured before the rename proves the rename changed nothing.